The suit preview tests build their own hand-made scene: a bare SceneBuilder object, and a throwaway runner model with a fake weapon. What they check is therefore not how the game is actually assembled. The character-panel suit tests should run against the start scene as the program builds it, and the running model should be the real one.

Today characterPanel() calls TestEnv.Fresh, adds a SceneBuilder component to a new GameObject, and asserts that CharacterPanelLogic.m_pIns exists before bringing in the character panel. J24 then creates a "Runner" HeroSuitManager, sets its RoleType to BHSon, gives it a fake weapon object, and swaps it in as RoleRunLogic's CurrentModel. None of this is how the game itself puts things together. The sibling suit, animation and running-scene tests are moving to Program.BuildScene, so I'll do the same here. characterPanel() will call Program.BuildScene and then bring in the panel. J24 will read the HeroSuitManager off the model that ModelLogicObj already holds.

The risk is that the built scene's current model might have no HeroSuitManager, or might not be the BHSon hero that J24 used to force. That needs a look. If it fails, the test should fail loudly rather than be patched over. The explicit null check on CharacterPanelLogic also goes away, because bringing in the panel now depends on the scene having registered it. The test should still show that clicking the first suit button, with UnlockSuit1 set to SECOND, hides the access condition and dresses the running model.